When a player tries to buy a character with gems but the server refuses for lack of gems (for example, gems spent elsewhere meanwhile), the character popup shows no "not enough gems" message. The refusal should be shown, the buttons re-enabled, and no character granted.

In `CharacterGetPopup`, the branches for `NOT_ENOUGH_USERGEM` and for other result codes (which show `character.` plus the result) sit as siblings of the outer condition, not inside it. A refusal response probably still passes that outer condition, so the inner result chain never reaches a branch for it, and the player gets no popup. I will move both branches into the inner chain: not-enough-gems shows `common.notEnoughGem`, and any other result shows its localized message, each re-enabling `GetFreeButton` and `GetButton`. The outer else then only re-enables the buttons, since it has no result to show. I still need to check what that outer condition tests, so I know this fallback is right.

I will extend the J36 test `GetNewCharacters`. After the gem purchase, `SetGoods(0, 1000, 100)` probably sets the gems to zero behind the client's back. Clicking buy again must then show the `common.notEnoughGem` custom text, and `Me.Characters.Count` must stay at `before + 2`.